While the upload server cannot be reached, the add-in counts itself as disabled, so mail bypasses the policy's server-unavailable behaviour (keep queued in the Outbox, send as is, or ask the user). A lost connection alone should leave the add-in enabled so that behaviour applies.

Today IsDisabled ORs DISCONNECTED together with NO_POLICY, IMPROPER_INITIALIZATION, LICENSE_UNAVAILABLE and VERSION_MISMATCH, and returns true if any of them is set in State. Because DISCONNECTED is in that mask, a failed ping turns the add-in off. The send path then never reaches the policy's whenDisconnected setting, so Queue, Send and the user prompt can never happen. I do not want a special case in IsDisabled that subtracts DISCONNECTED. Instead I test State against a single ADDIN_STATE.DISABLED mask, so the set of disabling flags lives in one place next to the enum. Per the updated test, that mask should hold NO_POLICY, VERSION_MISMATCH, SERVICES_UNAVAILABLE, LICENSE_UNAVAILABLE and IMPROPER_INITIALIZATION, and leave DISCONNECTED out. SERVICES_UNAVAILABLE is not in today's mask, so adding it is a deliberate change of its own.

The unit test should check that DISCONNECTED alone leaves IsDisabled false and that each flag in the mask still disables. DISCONNECTED combined with any disabling flag still disables, since any overlap with the mask counts. Other callers of IsDisabled that relied on DISCONNECTED probably need a look. End-to-end, the hosted tests should show both outcomes with the server stopped. Under Queue, the mail stays in the Outbox and is sent with its links once the server is back. With the behaviour left unset, the user is asked, and answering No sends the mail with its attachments.